Relative links without "../" and without a leading "/", such as "contact.html", "./contact.html" or "./", are resolved against the site root instead of the folder of the page they appear on. Pages in subfolders therefore point the crawler at wrong URLs and miss real pages. These links should resolve relative to the current page's folder, the way browsers do.

The link-resolving code treats any link without "../" that doesn't start with "/" as root-relative. It returns websiteDomain for "./", websiteDomain plus "/" plus the remainder for "./x", and websiteDomain plus "/" plus the link otherwise. Only "../" links look at currentURL. So "d.html" on a page under /dir/ becomes a root URL, and the crawler requests the wrong page. That loses pages and the external domains they link to.

I'll resolve these cases with new Uri(new Uri(currentURL), link), which joins against the page's folder. A hand-written string join would need its own logic for stripping the file name. The leading-"/" branch still goes to the root, and the "../" branch stays as it is. One thing changes: "./" now gives the folder with a trailing slash, where it used to give the bare domain. The helper tests need new expectations for "contact.html", "./contact.html" and "./" from a page in a subfolder. The findInternalUrls expectation moves under /dir/. A crawl test should show that a relative link found in a subfolder page is followed.